The Lua framework tests cover booting and path lookup, but two behaviours have no coverage. One is that a Lua table attached to a GameObject receives that object's lifecycle messages in the right order. The other is that head photos are downloaded once and then served from the cache, with missing images reported as failures. Tests are wanted for both so that regressions are caught.

The test class already has a Boot helper that returns a LuaManager, plus a root directory and a web server fixture (web.Url) that serves files from a "web" folder. I can use those rather than build new scaffolding. For the lifecycle test, I call the Lua function "Attach" through GetFunction(...).Invoke<GameObject, LuaTable> and get back the table that records events. I step the engine once so Start runs, then toggle the object inactive and active again. The recorded order should be exactly Awake, Start, OnDisable, OnEnable. This probably depends on a Lua script defining Attach, and that script still needs a check.

For the head cache, I write a small PNG under root/web and request it through LuaHelper.GetHeadManager(). In the same pass I request a missing file. Because the downloads are asynchronous, I poll with EngineHost.RunUntil. The missing file must come back with ok false and a null texture. A second request for the same URL must hand back the very same Texture instance, so I use Assert.Same, not a content comparison. That pins down caching rather than a repeat download.